Every job test class (services, contacts, conference, core jobs) carries its own copy of the same helpers. These are the fresh-server run wrapper, the resource-text lookup and the expect-a-frame assertion. The copies have already started to drift, for example in their comments. We want one shared definition that all the test classes use, so a fix lands everywhere at once.

In ServicesTests there is a private Run(Action<TestServer>) that calls App.Run. Inside it opens a TestServer and calls App.Reset before the body. If the body throws, it tries App.Reset again, swallows any failure from that reset and rethrows the body's exception. If the body succeeds, it resets afterwards. There is also a private Res that wraps VelsanixUtil.GetResString. ContactsTests, ConferenceTests and CoreJobsTests hold near-identical copies. Some of those also have a Got(peer, type, cmd, server) that asserts a frame arrives and prints the server log when it does not.

I'll move Run, Res and Got into a static class in the Support namespace and pull it in with a using static import. That way the call sites stay unchanged, which beats a base test class because xUnit classes here don't share one. ConferenceTests' two-argument Got becomes a thin wrapper over the shared one with cmd 1000. Any private Got or Res left in a class will shadow the shared one whatever its signature, so a call there that needs the shared one must name Jobs. I'll check each file. A build and the existing tests passing is the check. The reset-on-failure behaviour must stay byte-for-byte the same.